The display-device wrapper's two text properties have swapped names. The one called DeviceString reads the field that Windows calls the device name (the leading 32-byte field), and DeviceName reads the description field after it. Anyone comparing the code with the Win32 DISPLAY_DEVICE documentation is misled. I want the property names to match Windows' meaning, while the enumerated video devices and the wrapper's string output stay exactly as they are now.

The wrapper keeps the raw DISPLAY_DEVICE buffer in Data. The size field sits at offset 0, and the two strings are decoded from offset 4 (32 bytes) and offset 36 (64 bytes). In Win32 the field at offset 4 is DeviceName and the one at 36 is DeviceString, but the properties here are labelled the other way round. The call sites make up for it without saying so. ToString prints the offset-36 text first, and the enumeration loop passes the offset-36 text as the first VideoDevice argument and the offset-4 text as the second. So the behaviour is consistent, and only the labels are wrong.

I fix the labels rather than the consumers. I swap the two property names so each one names what it reads, and in the same step I swap the references in ToString and in the VideoDevice construction. That way every consumer still gets the same bytes in the same position. Reinterpreting what VideoDevice expects in its first two parameters would be a separate, behaviour-changing decision, and I don't want to make it here. The offsets and decoding stay untouched. Before finishing, I still need to check the rest of the file for any other reference to these properties, because a missed one would silently flip meaning. A test should enumerate devices, or feed a crafted buffer, and confirm that ToString output and the VideoDevice name and description fields are identical before and after the rename.